The allocator, pointer-slot and handle helpers in Module1 are full of noise that hides what they do. They cast pointers to void* when the callee already accepts them, and they copy pointer slots through long* reinterpretation. Size switches bind a throwaway variable just to compare it. Boolean helpers round-trip through a byte. The handle helpers use temporaries that add nothing. TranslateOpenMode carries a fragile initialize-then-reassign step with a warning comment. I want these helpers rewritten in direct, idiomatic C# with identical behaviour, so they are easier to review and harder to break by reordering.

The helpers in this partial Module1 class all work, but they are written in a roundabout style. Each Deallocate overload, both DeallocateForCapacity variants and DestroyExceptionPtr cast their typed pointer to void* before passing it on. Any typed pointer converts implicitly to void* in C#, so the cast adds nothing. ConstructAt, StoreAt, Assign and SetPointer for char** and sbyte** move a pointer by reading and writing the slots as long*. That assumes 8-byte pointers and obscures that this is a plain pointer assignment. Writing *_Location = *_Obj says the same thing and stays correct whatever the pointer width is.

The Allocate switches bind `var size when size >= 4096` only to compare it. A relational pattern `>= 4096uL` says the same thing. The arm order stays the same, so 0 still yields null, 4096 and above still go to AllocateAligned, and everything else still goes to AllocateMemory. The uL suffix keeps the constant the same type as the ulong being switched on. The capacity-based switch gets the same treatment. In AllocateForCapacity for wide chars, the local copy of *_Capacity exists only to be passed once, so I pass the dereference directly. The increment still happens before the call and the decrement after it, so callers still get back the original capacity.

EqualIntType and EqualChars build a byte from a ternary and then compare it to zero, which is just _Left == _Right. The bool marshalling attribute stays as it is.

TranslateOpenMode is the one spot where the rewrite removes a real hazard. flags starts at 0 and is then overwritten by a ternary that falls back to flags. The comment admits this only works because that step runs first. Folding it into the initializer, 4 when bit 0 of _Mode is clear and 0 otherwise, gives the same value. It also removes the ordering trap, so the comment goes with it. The later `|= 2` and whatever follows are unchanged.

For the GCHandle helpers on EditorHandle and SetupHandle, I inline the intermediate IntPtr into the cast to GCHandle. In both AllocateHandle methods I store the allocated handle through an IntPtr* instead of going through ToPointer into a void**. Reading still uses *(long*)self, and FreeHandle still zeroes the slot with *(long*)self = 0L. Those stay as they are. I'm deliberately not changing how the slot is read, to keep this a pure tidy-up. Every comment about the handle lifetime stays accurate, because the semantics don't change.

No callers should be affected, since no signature changes. Existing tests of allocation and deallocation, string capacity growth and editor/setup handle round-trips should pass unchanged. If I add anything, a test should pin down TranslateOpenMode for each combination of the low two mode bits. The allocation switch should be checked at sizes 0, 4095 and 4096 to confirm which allocator is chosen. AllocateForCapacity should be checked to leave *_Capacity unchanged. A handle test should confirm that SetTarget followed by GetTarget returns the same object, and that FreeHandle leaves the slot zero.